The serialization helpers in this area still refer to older type names for the dataset holder, the deserialization binder and the surrogate for DataViewChildrenCollection. Those names no longer line up with the types the rest of the serializer code now uses. As a result, the byte and binary deserialization paths are out of step with the sibling helper that builds surrogate selectors. This helper should use the same current types, so that saved reports and datasets round-trip through one consistent set of binder and surrogate types.

FetchDataset casts the fetched object to RestoreDataHolder and calls GetPopulatedDataset on it. Both deserialization paths build a BinaryFormatter whose Binder is a ReportSerializationBinder. The path that adds a surrogate for DataViewChildrenCollection uses a plain SerializationSurrogate, both before deserializing and again in the method that serializes `this`. The sibling helper is being moved to VersionTolerantBinder and to LORRIRIA.Serializer.DataViewChildrenCollectionSurrogate, so this file is left pointing at the old names. It probably won't build once those names go away, and even if it does, the same kind of data would go through different binders and surrogates on write and on read.

The fix is to rename each reference, not to change any logic. FetchDataset casts to DatasetHelper, which I expect to have the same GetPopulatedDataset method. Both deserialize paths take VersionTolerantBinder. Both AddSurrogate calls use the fully qualified LORRIRIA.Serializer.DataViewChildrenCollectionSurrogate. I qualify it because the sibling file also uses a different DataViewChildrenCollectionSerializationSurrogate in its non-DB branch, and I don't want an unqualified name resolving to the wrong one. The streaming contexts, the AssemblyFormat setting and the GZip handling stay as they are.

I still need to check a few things. The object stored under a key must really be a DatasetHelper now, or the cast will throw at runtime. VersionTolerantBinder must still map the type names found in existing persisted streams. The other files that reference DataViewChildrenCollection or the old repository accessors may need the same renames. A useful test serializes a report with children through this helper and deserializes it with both paths. It should also load a previously saved stream and check that FetchDataset returns a populated dataset.